In the map friend manager, the method that records a friend's portrait on a level builds the new list node in a local called `pre`. The name suggests a "previous" node, but it is the node being added. The name should say what the variable is, so the linked-list append is easy to read and maintain. Behaviour must stay the same.

Right now the method creates a fresh GH_MapFriendHead, fills in mLZType, mLZLvl and mHeadUrl from the arguments, and puts it in a local named `pre`. If mMapFriendHead already has an entry for levelID, it finds the tail with GH_MapFriendHead.GetEnd and sets that tail's mNext to the new node. Otherwise the new node becomes the list head for that level, and a portrait is loaded from "_MapPortrait". The node is never a predecessor of anything, so `pre` misreads as "the node before current", which is exactly wrong next to the `current.mNext = ...` assignment.

I'll rename it to `newHead`, which matches its type and role. I'm not merging it with `current` or restructuring the branches, because this is purely a readability pass, like the other local renames in this round. Every use is inside this method, so nothing outside changes. A test should check that the first friend on a level creates the entry and a later one is appended at the end, both unchanged.